In the simple Dante routing view, selecting a top-level device node in the route tree crashes. The view reads the node's parent to build a route request, and a top-level node has no parent. Clicking a device name should do nothing; only channel leaves should route. Separately, closing the view should stop it from still receiving DevManager Dante, login and logoff events.

The node-select handler first checks for the no-select node at index 0 and sends Status 0 to clear the route. Every other leaf node falls through to building a DanteRxChannel with Status 1 and e.Node.Parent.Text as the SubDevice. A top-level node has a null Parent, so that dereference throws NullReferenceException. The fix is to return early when e.Node.Parent is null, placed after the clear-route branch so index 0 still clears. I could try to tell device nodes from channel nodes by tree level or by child count, but a null Parent is exactly the condition that crashes, so that is the direct check. I'll also tighten the summary comment to say "channel leaf". The existing OverflowException from Convert.ToByte when CurDanteChnNum is out of range is a separate issue.

In ViewDispose I'll unsubscribe DanteEventPro, DevLoginedHandle and DevLogoffedHandle from DevManager. These handlers are probably subscribed elsewhere in this class, and I still need to check that. If they stay attached, DevManager keeps the disposed view alive and can call into a control that no longer exists. Tests should cover two things: selecting a top-level node sends no route, and raising those events after dispose does not reach the view.